The cleanup that removes the shipped default regular-expression constraint from a property pattern item does not look up the constraint under the category where it is stored. A user-customized pattern can keep the stale default regex, so the intended cleanup quietly does nothing. The lookup and the removal should both target the value-format constraint category, so the default regex is actually found and cleared.

Right now this block asks the item's constraints for the regexp category with GetConstraint. If that throws a DirectoryComException, it returns. If the constraint it gets is null or its Type is not ADM_PROPERTYCONSTRAINTTYPE_REGEXP, it also returns. Only when the RegularExpression matches the default regex, compared OrdinalIgnoreCase, does it call Remove and SetConstraints. The regex constraint probably lives under the value-format category, since the category getters elsewhere now return ADM_PROPERTYCONSTRAINTCATEGORY_VALUEFORMAT and VALUELENGTH. The category key is probably the cause, so the lookup likely misses and the fix never runs. I'll switch both the GetConstraint and the Remove calls to VALUEFORMAT. Changing only one would fetch from one category and delete from another.

I'm keeping the Type check on purpose. Value-format could hold a constraint of some other type, and the check keeps the code from casting or removing something that isn't a regex. The COM-error path should still treat a missing constraint as nothing to remove. A test should cover three cases: a value-format regex equal to the default, in any casing, gets removed; a custom regex is kept; and an item with no such constraint is left untouched.